The roof drawing's "Statik berechnen" needs to know which mounting system the user picked, and the main form does not keep track of it. The statics should use the mounting-system page the user opened last. Without that, the calculation has no system to lay on the roof's modules.

FrmMain already holds the one shared roof drawing, Dach, which the roof, drawing and obstacle pages all use. When it switches pages it shows the chosen page, brings it to the front, stores it in m_AktuelleSeite and calls setAktiv on it. It does not remember which mounting-system panel was last active. The drawing's statics handler looks up its FrmMain through FindForm and asks it for the chosen system, so the form needs a property that exposes that panel.

I could search the open pages for a system each time the statics run. I would rather record the choice at the point of page switching. Whenever the shown page implements Galnelio.IUserGestellsystemTyp, I store it in GewaehltesGestellsystem. Moving on to a page that is not a system panel keeps the last one stored, so opening the drawing afterwards still leaves the system in place. Before any system page has been opened the property is Nothing. The drawing already handles that case and reports that no mounting system has been chosen. A test should check that opening a system page sets the property and that opening a later non-system page leaves it unchanged.